The helper methods in the synchronizer's Common class store the result of each check in locals named flag, flag2, flag3 and text. Nobody can tell from a name what a local means. To follow the lazy-instance getters, the config file lookup, the log cleanup or the settings checks, a reader has to go back and re-read each expression. Please give these locals names that say what they hold, so the code reads plainly and is easier to review and maintain. The behaviour, return values and error handling must stay exactly as they are.

Right now nearly every helper in Common follows the same pattern. It computes a boolean into a local called flag (or flag2 or flag3), then branches on it straight away. Paths get the same treatment in a local called text. GetEmailFunctions, GetDirectoryFunctions and GetAuthenticationTools each test whether their cached instance is null before creating it. GetApplicationDataFolder builds a folder path and checks whether it exists. FindConfigFilePath tries the application data folder first, then the folder beside the entry assembly. The log cleanup method checks for missing settings, then whether deletion is enabled, then a cut-off per file. The comments around this code already explain the intent, but the names add nothing to it.

The problem is purely readability. A reader seeing "if (flag2)" has to scroll back to the assignment to know which condition it stands for. In the log cleanup method three such flags are nested, and that is where it gets confusing. I want each local to say what it means at the point where it is tested.

I'll rename each local after its meaning, not after its type. The lazy getters get notCreated. The folder check gets folderMissing and the path gets folder. In FindConfigFilePath the path becomes candidatePath and the two existence checks become foundInAppData and foundBesideExe, matching the lookup order the comment describes. The null-logger guard gets hasLogger. The blank-message check in the exception dialog helper gets messageBlank. The log cleanup uses settingsMissing, deletionEnabled and isOlderThanCutOff. The guard that throws ArgumentNullException also uses settingsMissing. The export uses hasFileName for its whitespace check, and the temp-path fallback reuses folderMissing.

I could instead inline each condition straight into its if statement and drop the locals altogether. That would be shorter, but it would change the shape of every method, and some conditions are long compound expressions, such as deletionEnabled with its three clauses. A named local documents those better than a bare expression. Keeping the locals and only renaming them keeps the change mechanical and easy to review. Polarity matters here. Where the code tests "!flag", as in the cleanup method's settings check, I keep that form as "!settingsMissing". I won't invert the meaning, because that would risk flipping logic by accident.

Since these are all method-local variables, nothing outside their methods can refer to them. No other file should need to change, and I'm touching no signatures, fields or string constant lookups. The names I pick must not clash with existing locals in the same scope. For example, the cleanup method already has path and fileInfo, and the temp fallback method already uses path. Each new name also has to be used at every place its old name appeared within its method. In FindConfigFilePath, for instance, the reassignment and both result assignments all have to use candidatePath.

Behaviour does not change, so a test should confirm that nothing moved. The config lookup must still prefer the application data folder over the folder beside the executable. Log cleanup must still do nothing when DeleteLogFilesOlderThanDays is zero or negative, and must still delete only files strictly older than the cut-off. A null settings object must still throw ArgumentNullException. The lazy getters must still return the same instance on repeated calls. A clean build plus the existing tests around these helpers should be enough.